The Xio client sources import many namespaces they never use, including Router, Message, Session, Transaction, Communication, Exceptions and Admin. This clutters the files and ties them to namespaces they don't depend on. The using lists should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports IBM.VeltaNor.Caching.Router, .Message, .Session and .Transaction. It also imports IBM.Ws.Caching.Communication, Communication.Routing, Exceptions and Admin. As far as I can tell, nothing in the body resolves a type through any of them. I'll keep the imports it does lean on: IBM.VeltaNor.Caching and its Map and Security namespaces, plus the Ws Utils, Logging, Properties and Security namespaces.

The risk with pruning usings is ambiguity or a lost extension method. So before dropping each namespace I need to check that no identifier here, whether a type name, an attribute or an extension method, was binding through it. If one was, I either keep that using or qualify the reference.

The same cleanup is going on across the other Xio files. In one of them, fully qualified IBM.VeltaNor.Caching.Request and Response become plain names, which relies on IBM.VeltaNor.Caching still being imported there.

There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors, and that the existing tests still pass.